The dictionary that maps test-paper submission type codes to their Chinese labels still refers to the old standalone submit-type enum. The rest of the dictionaries are moving to the consolidated MiroLixEnum definitions, so this one should use them too. Otherwise the project mixes two enum sources, and the displayed labels could drift from the codes actually stored for submissions.

Right now GetData builds the submission-type dictionary from EnumSubmitType. It converts the integer value of each member to a string and uses that as the key: NotSubmitTestPaper, SubmitTestPaper, ImportTestPaper, AutoSubmitTestPaper and ForceSubmitTestPaper. The sibling dictionaries for time service, log level, exam state and exam plan states are all switching to nested types under MiroLixEnum. The communication layer's alias is also being repointed to Open.NetExam.MiroLixEnum. This file needs the same treatment, and keeping the old enum around for one dictionary defeats the consolidation.

I map each label to its counterpart in MiroLixEnum.TestPaperSubmitType. 未交卷 goes to None, 考生自行交卷 to ExamineeSelfSubmit, 考生试卷导入 to ExamineeImportSubmit, 系统自动交卷 to SystemAutoSubmit, and 强制交卷 to CompellentSubmit. I also update the comment so it names the new enum. The key format stays the same, a string of the int value.

Whether the new members carry the same integer values as the old ones is something I still need to check. If they differ, codes already stored in the database would show the wrong label. If two members share a value, Property.Add would probably throw on the duplicate key. A test should build the dictionary and assert that each of the five current submit codes maps to its expected label, and that all five keys are distinct. Any remaining uses of EnumSubmitType elsewhere still need a look.